The client bootstrap file still imports namespaces it no longer uses, which leaves clutter and stale dependencies in a central startup script. The wanted result is that it imports only what it actually needs, so its true dependencies are easy to see and safe to change.

The bootstrap class, which picks server or client mode from command-line flags and checks maintenance, imports Assets.Scripts.Utils.Extensions, Cobra.Scripts.Managers, Cobra.Scripts.Utils and Utils. As far as I can tell, nothing in the file references a type or extension method from these four namespaces any more. They are probably leftovers from code that was moved or renamed, and the related cleanup in the store code, where the Timer arguments and the StoreManager.Init parameter name change, points the same way. I will drop exactly those four imports and keep Assets.Scripts.Utils, the MideRel ones and the Unity ones.

The risk lies in extension methods. An extension method call compiles only when its namespace is imported, and the call site never names that namespace. I need to check that no extension used in this file comes from Assets.Scripts.Utils.Extensions or Utils. I also need to check that removing Utils does not change which Timer or helper type a short name resolves to. No behaviour should change, so a clean compile of the project is the real test, along with a quick boot in both server and client modes.